Claiming a finished challenge sometimes pays the wrong reward. When today's pick has not been made yet, the claim refills the row with a new challenge and pays that challenge's reward instead of the one just completed. Players should always get the claimed task's reward.

In the claim path of ChallengeObj, once brewardok is true, the code clears DB_ChallengeID for this index and calls SetChallenge with iNowID. Then, in the part I am not changing, it probably refills the row, likely depending on the DB_OpenToDayUI value read into iTemp2. Only after that does it read reward1 and reward2 from dDataChallenge using iNowID. If the refill reassigns iNowID to the new challenge, the reward lookup uses the replacement task's entry. I still need to check exactly where iNowID gets overwritten, but the fix does not depend on that.

The simplest fix is to save iNowID into a local iClaimID at the start of the claim block and use it for both reward lookups. Moving the reward payout above the refill would touch more logic and could reorder saves. The test should set DB_OpenToDayUI for today to 0 and record skill counts before the claim. It should then check that each reward id in the claimed task's reward1 and reward2 is paid exactly: gold for id 6, DB_LoveInfiniteTime for id 8, and skill counts otherwise. It should also check that DB_ChallengeID1 now holds a different, nonzero challenge.